In the key-building loop, the results of FormatReadOrderByField for the source and target sides go into a temporary variable named `foo`. The placeholder name hides what the value is and makes the code harder to read and review. Give it a descriptive name and keep the behaviour exactly the same.

When an element is a key, the loop calls FormatReadOrderByField twice. The first call passes the source columns, `element.SourceColumn` and the target columns, and its result is appended to keysSource. The second call passes the target columns, `element.TargetColumn` and the source columns, and its result is appended to keysTarget. Both results pass through one local called `foo`, which says nothing about what it holds: an order-by field fragment. I am renaming it to `orderByField` and still reusing one variable for both calls, as the code does now. Splitting it into two variables would also work, but a single rename keeps this a pure readability change.

Nothing else changes. The calls, the arguments and the `AppendFormat` calls stay as they are. The variable is scoped to the `if (element.IsKey)` block, so the rename touches nothing outside it. No new test is needed. The existing behaviour for building keysSource and keysTarget should stay exactly the same.